The invoice settlement date report in ShowOperation has print buttons, a table-print menu item and an Excel-export menu item that do nothing. Users need these to work. The print buttons should print the rows as the grid currently filters and sorts them, with the report's title and the selected start and end dates. The table print and the Excel export ("تاریخ تسویه فاکتور") should run through the shared document engine under this report's setting number.

In the print region, an existing handler already calls ucSearchFactor_Click(btn, null) on a button, but the control has no handler by that name for the print buttons. There are also no handlers behind the table-print and Excel menu items. I'll add ucSearchFactor_Click. It reads the report file name from the clicked button's Tag and takes the rows from GridManager<ClassFactor>.GetFilteredSortData(grdFactor), not from ItemsSource, so the printout matches what the user sees. It then hands the file name, the ToolTip title, both dtp dates and the rows to csPrintPrepare.SearchFactorPrintArzi. That method probably still needs to be written or checked in the print class. The handler does nothing when ItemsSource is null. A button with no Tag will throw, and ClassExceptions.exeption will catch and report it. The sibling pish-factor cardex control follows the same pattern.

MenuPrintTable_Click_1 and MenuExcelExport_Click call PrintDev(grdFactor, viewdev, 704) and ExcelExport(grdFactor, "تاریخ تسویه فاکتور", 704) on csGeneralSettingControlOperation. This mirrors the kardex control, which uses 727. The XAML must bind these names. A test should check that a filtered and sorted grid prints only the visible rows, in order, and that an empty grid prints nothing.